The client code no longer compiles because the manifest verification code calls the sequence/expiry rule check and builds its result object using argument names those declarations do not have. Several sibling client files have the same kind of mismatch. The goal is a client that builds and runs again with unchanged behaviour. Every call should match the current declarations: the same values go to the same parameters, and the player-facing and diagnostic messages stay as they are. This matters because nothing in the client can run until it builds.

In the verifier, the call to ManifestRules.EvaluateSequenceAndExpiry passes named arguments such as incomingManifestVersion, storedHighestVersion, serverDateUtc and forceAllowFreshnessDowngrade. The declaration now uses different names: manifestVersion, payloadSha256, manifestEnvironment, issuedUtc, expiresUtc, highestAcceptedVersion, highestAcceptedPayloadSha256, serverDateHeaderUtc and requireStrictlyGreaterSequence. In C#, a named argument that matches no parameter is a compile error. The same problem affects ClientManifestVerifyResult. The success path and the failure helper pass camelCase names like manifest, securityCode and reason. The type probably declares PascalCase positional members, and the message member is called PlayerMessage, not reason.

I'm going to rename the arguments in place and keep every value as it is. Reordering or dropping the names would also compile, but the names document a long call with several similar string and DateTime arguments. They also catch future swaps. The trailing TimeSpan.FromMinutes(5) stays positional, so the named arguments before it must remain in declaration order. I need to check that against the signature. forceAllowFreshnessDowngrade: false becomes requireStrictlyGreaterSequence: false. I should confirm in ManifestRules that this flag is the same parameter at that position, and that false still gives today's acceptance of an equal version with a matching hash. A flag with a different meaning could quietly change replay handling. userMessage goes to PlayerMessage and diagnosticReason to DiagnosticReason, so what players see and what gets logged both stay the same.

The same kind of drift needs fixing elsewhere. ContentInstaller's telemetry and install results need new names, StreamedContent's QueueSecurityEvent call does too, and GameLoopManager needs several fixes as well. A test should check that a manifest with an equal version and the same payload hash is still accepted. It should check that an expired manifest or a wrong environment is still rejected with the same SecurityCode and PlayerMessage. It should also check that a successful verify returns the manifest and its payload SHA-256.